Tools written for "025" refer to cursors by their own names, such as Default, Hand, SizeAll, Zoom, ZoomDrag and sfts. The CursorKind enum only has the Cursor-prefixed names, so that code cannot name its cursors. Make those names usable and map each one to the matching existing cursor.

CursorKind today lists only Cursor-prefixed members, running from CursorArrow and CursorDefault through CursorMoveGrab and CursorMoveGrabbed. The 025 tools use shorter names, and some of them have no literal counterpart. The zoom tools ask for Zoom and ZoomDrag, which should show the cross. A view starts with sfts, which should be the arrow. That name is unclear, but it is what the tools use, so it has to exist. I'll add these names as aliases whose values equal the existing members. That way they act as the same cursor everywhere, and no switch or lookup table needs a new case. A second enum or a translation function would force every consumer to convert.

One edge case is that Enum.GetName and ToString on a duplicated value may return either name. Any code that turns a CursorKind into a string, for example for a resource lookup, probably needs checking. A test should confirm that Zoom, ZoomDrag and sfts compare equal to CursorCross and CursorArrow. It should also check that existing member values stay unchanged, since the aliases go at the end.